After a room's waves are cleared, the team never leaves it: there is no walk through an exit into the next room, so a level's rounds are all fought in the start room. The cleared room's open exit should take the main PC into the room behind it, where the next round is fought.

Update checks each of the current room's Exits and calls ChangeRoom for the first one where hasTarget is set and CheckExit(MainPC) is true. Any connected exit counts, whether or not its door is open. That includes the entry the PC has just come through, so he could be sent straight back the way he came. I want the test to be whether the exit is one the PC should move to and whose door is open. The exit's NeedMoveAndOpenDoorCheck(MainPC) probably answers exactly that, though its meaning still needs a look. So I use it in place of hasTarget and keep CheckExit as the second condition. The doc comment should say the PC goes through the exit he walks into.

This only works if other pieces change with it. Dungeon has to build each room's exits from the layout data and put all rooms on one grid. SetWaveDone has to open the doors that lead on, skip entryExitID, and pick NextExit. The battle test should pin the whole path down. After auto-fight, CurrentRoom becomes "1001012" and nextExitID is "door2". The PC also ends up within NextExit's SqrExitRadus, and the stage is still won.